BSPlayConfiguration holds a play's colour, roles, follow-up play, menu group and three values, but nothing reads them: the scoring screen records a play by its id and uses nothing else. The unused fields make the class look as though it carries play details, and they invite people to rely on data that nothing reads. The class should hold only the play id. It should keep its constructor signature so that the play catalogue still builds plays unchanged.

Right now the constructor copies ten arguments into protected fields: colour, play id, three role strings, a follow-up BSPlayConfiguration, a group and three integers. Within this class only __playId has an accessor, getPlayId. As I understand it, the scoring screen records a play by its id alone. So the other nine fields are stored and never read, and the class summary documents them as though they mattered.

I'll keep the constructor signature exactly as it is and drop only the stored state. The catalogue (BSPlayConfigurationMgr) probably builds every play through this ten-argument constructor, and cutting it down to an id-only constructor would mean rewriting every call there. The argument documentation moves from the class summary to the constructor, and it says plainly that only the id is kept. The follow-up argument can still be passed a play object, and that object is simply not retained.

First I need to search the project for any reads of the removed fields. Because they are protected, subclasses also need a look, because a subclass could reach them directly. The line-up helpers and the FirstName enum don't depend on these fields, so they stay. A test should build a play through the full constructor and check that getPlayId returns the given id. Running the catalogue's setup should also confirm that every play still constructs and keeps its id.